The local that holds the result of NetworkConnection.GetServerPath() when building the acquired-image directory is called PathlocalPath. That name is misleading, because the value is a server path, not a local one. Rename it so readers see what it holds, with no change in behaviour.

Where the current scan parameter is set, the code takes the command UID as a string and reads NetworkConnection.GetServerPath() into a local named PathlocalPath. It then builds strImageDir as that path, a backslash, the UID, and "\\Acquired". The comment just above already calls this value the server path S. The name says "local", which contradicts both the value and the comment, and its mixed casing is unclear. I am renaming it to strServerPath, which matches the str prefix on strImageDir nearby.

This is a rename only. The variable has two uses, its declaration and the concatenation, and both change. The doubled separator that the comment warns about, when the server path ends in a backslash, stays as it is. Fixing it would change behaviour, which is outside this task. No new test is needed beyond the existing path-building behaviour staying identical.